Nothing currently checks that calling a stored procedure through ExecuteWithoutUser returns every result set the procedure produces. If a procedure selects twice, callers need both tables in order, with their rows and column values intact. Without a test, a regression that silently drops the second set, or mixes sets up, would go unnoticed. Please cover this against a real database.

The existing tests in ExecutionServiceTests build the service from a config pointing at the REF database, but the one I see only checks that a missing procedure is reported in ErrorMessage. Nothing checks the success path for a procedure returning more than one result set. No service code needs to change for this; I am pinning down the behaviour the service is expected to have already. If the test fails, the fix belongs in the service, not in the test. I'll build the connection string from REF_SQL_PORT with a default of "1433", and use the project's Database helper to create a throwaway procedure with a random suffixed name so parallel or repeated runs don't clash. The drop goes in a finally block so a failing assertion still cleans it up.

The procedure returns two rows with Id and Name, then a separate single-column set named Other. The test should assert ErrorMessage is null, that Tables has exactly two entries, and that the first table's names come back as "a" then "b" in order. It reads the column as "name", so it also relies on case-insensitive column lookup, which probably holds for the row type but is worth confirming. The Other value goes through Convert.ToInt32 so the test does not depend on the exact numeric type the driver returns.